The hoe's paving step places floor pieces the player has never learned. A player who hasn't unlocked stone floors can still get them laid, even though the build menu would refuse. Paving should respect the same knowledge rule as normal building, even when the piece costs nothing. When paving is refused, the summary message should report it: it should say how many pieces were placed, that paving stopped, and which piece is unknown. Trim that the player does know should still be laid. Without this, the tool lets players skip progression.

Today the pave step builds Stone Floor tiles across the area and reports the count, for example "6 Stone Floor paving". It apparently never asks whether the player knows the piece. Resource cost is probably the only gate it has. When a piece is free, or costs are otherwise waived, nothing stops an unknown piece from going down. I want a knowledge check before any tile is placed. It has to run whether or not the piece costs anything, so it cannot live inside the cost path. If it did, free placement would slip past it again.

When the check fails, paving for that material stops. The message keeps its usual shape but adds a stop reason naming the piece by its localisation token, giving "0 Stone Floor paving, stopped: you haven't learned $piece_stone_floor_2x2". Trim is a separate material with its own check, so "6 Wood Beam trim" still follows and the beams are still laid. One refused material should not abort the whole operation.

The test host needs a way to make the player forget a piece, a "forget Stone" script command. That lives in the host and still needs adding or checking there. The new test has to pin down three things: the exact summary text, no stone_floor_2x2 objects in the area, and six wood_beam objects present.

I am also moving the existing paved-road test onto the shared Pathen script and a shared Paving config that sets both the paving and trim materials. Because that config now lays trim, the old scenario changes: beams sit just outside the area's sides, and the test then paves a metre back. Its expected counts of 6 and 2 floor tiles, and 8 floors in total, stay the same. That shows the trim beams don't get in the way of the paving already there.